The private backing field for the `GM` setting is named `_GM`, which breaks the camelCase underscore convention the neighbouring fields follow (`_bluetooth`, `_thresholds`, `_signaling`). Rename it so the class reads consistently and style analyzers stop flagging it, without changing any behaviour.

The settings class keeps a set of private bool flags that mirror bits in `SettingsPermissions`. When `SettingsPermissions` is assigned, its setter fills each flag through `HasFlag`. Each public property returns its flag, and its setter updates the flag and calls `SetSettingsPermissions`. Every flag is lower camelCase with a leading underscore except `_GM`, which keeps the all-caps spelling of the enum member and the property. That is the only problem. It is a naming inconsistency, not a defect.

I'm renaming it to `_gm` and updating the four places that touch it in this file: the declaration, the assignment in the `SettingsPermissions` setter, and the getter and setter of `GM`. The public `GM` property and the `SettingsPermissions.GM` enum member keep their names, and that matters. `GM` carries `[XmlIgnore]`, so serialization is not affected either way, and renaming the public property would break callers. The field is private, so nothing outside the class should reference it. A plain rebuild is enough to confirm that. A round-trip test would pin the behaviour: setting `GM` toggles the permission bit, and assigning `SettingsPermissions` with or without `GM` makes the property read back correctly.